RANSAC estimation always stops after a fixed number of rounds, so when most pairs are wrong it often never draws a sample of only right pairs and fits garbage. It should keep sampling until a right sample is likely, within a sane upper bound.

Today RansacEstimator draws ROUNDS = 500 minimal samples of nFit pairs no matter what. That is plenty when most pairs are right. But with one pair in seven right and nFit = 4, a sample holds four right pairs about once in 3,200 draws, so 500 rounds usually miss. I make the round count adaptive instead of just raising the constant. I track share, the fraction of all pairs that the best set holds, and stop once (1 − share^nFit)^round drops to 1 − CONFIDENCE. A MAX_ROUNDS cap bounds the worst case.

Edge cases: share starts at 0, so the loop runs until something is found. When share reaches 1, the power term for round > 0 is 0, so it stops at once. share^nFit assumes drawing with replacement, which is slightly optimistic. The test should use 20 right pairs among many wrong ones, expect exactly those 20 back, and expect a mapped point close to the truth.